Throughout the game scripts, every access to a shared manager is written out as BP_Singleton<BP_X>.Instance, for the game manager, UI manager, constants, cannon, grid, score, ads, audio, pool and analytics alike. This makes even simple calls long and noisy, and it hides which manager is actually being touched. The game manager's lives setter, recharge-time getter, start-up and state switching are the worst spots. I want these accesses to read as plain BP_X.Instance everywhere, with behaviour completely unchanged: same instances, same order of calls, same state transitions.

Right now the game manager reaches its collaborators through the generic base type: the Lives setter pushes the new value via BP_Singleton<BP_UIManager>.Instance.SetGridLives, the recharge getter reads kLIFE_RECHARGE_TIME through BP_Singleton<BP_Constants>, Start seeds Lives from the constants' startLives, and SetState pulls the UI manager, cannon, score, grid and ads all through the same generic form. The grid, ball, IAP, video switch and action scripts repeat the pattern over and over.

Because classes like BP_GameManager, BP_Grid and probably the others derive from BP_Singleton<T>, the static Instance member is inherited, and C# lets me name it through the derived type. So BP_UIManager.Instance resolves to exactly the same static property as BP_Singleton<BP_UIManager>.Instance. No wrapper or new accessor is needed; I just use the shorter qualification. I could add per-class static shortcuts, but that duplicates what the inheritance already gives and risks diverging from the base implementation.

The one thing to check is that each type I shorten actually inherits from BP_Singleton<itself>. BP_Grid and BP_GameManager clearly do; for BP_UIManager, BP_Constants, BP_Cannon, BP_Score, BP_Ads, BP_AudioManager, BP_Pool and BP_UnitedAnalytics I still need a look at their declarations, since a type that defines its own Instance or uses a different base would either fail to compile or, worse, bind to a different member. BP_Constants also has static members like TopLayer and WallLayer accessed directly, so I should make sure no Instance name clash exists there. Since lookup order and evaluation are identical, the sequence in SetState—reset grid, build level, reset and init cannon—stays the same.

Nothing here changes runtime behaviour, so there is little to test beyond the project compiling cleanly. A useful check is that Lives still updates the UI grid, Start still sets the starting lives from constants, and entering the Lost state still fires NoVideoAdsToShow when no video ad is available and a handler is attached.